When the datum provider is disposed while a repopulate is still running, the load keeps going after its owner is gone. It can then fail with an ObjectDisposedException that surfaces as an error. Disposal should stop any in-flight load, and that teardown should end quietly.

Right now DisposeOnce only unsubscribes from m_outingDataProvider.PrimaryTimeRegions.ValueChanged. Any load already in progress is not told to stop. The handler that starts it calls RepopulateAsync with CancellationToken.None and only swallows OperationCanceledException. So a load that outlives its owner can hit an ObjectDisposedException when the scope it uses is disposed along with the owner. That exception escapes from what is probably a fire-and-forget path. I'll have DisposeOnce call Cancel on m_cancellationTokenSource, null-conditionally because no load may have run yet. That way a running load sees cancellation. I still need to check that the repopulate path actually uses this source's token, since the call itself passes None.

Cancellation is cooperative, so a load can still touch a disposed object before it checks the token. For that window I'll add a catch for ObjectDisposedException, filtered on IsDisposed. I'm not catching it unconditionally, because while the provider is alive that exception is a real bug and should surface. A test should dispose the provider mid-load and assert that no exception escapes. A second test should show that an ObjectDisposedException thrown while the provider is not disposed still propagates.